Business classes across the banking layer get the bank nature by calling basConst.GetBankNature directly. We want every caller, including the statement code in bAccountsTrn, to go through one common accessor, so how the bank nature is obtained lives in a single place. Behaviour must not change.

In bAccountsTrn the bank nature is read twice through basConst.GetBankNature(). The first read, after AllowAccessFromOtherBranch is read, sets AcBaseType, which decides whether the statement starts from the opening date or from StatementDate. The second read sets bankNature after the data object is built for the party statement. Both wrap the result in CByte. The other business classes (bIntApply, bDailyTransactions, bLien, bStandingInstruction and others) make the same direct call. The lookup is spread across many files, so changing how bank nature is resolved would mean editing every one of them.

I will replace each call with the unqualified getBankNature and keep the CByte conversions and every comparison exactly as they are. The new accessor has to be reachable without qualification from every class that uses it. I still need to check that it returns the same value and type basConst does, or values such as 11, 17 and 20, and the enum comparisons, could shift. A test should pin AcBaseType and the statement start date for a few bank natures, and they must match the results from before.